Two problems need fixing in the transactional order object. When the covered/uncovered or customer/firm code changes, bound views that show the matching description text never update, because the change notice names the code property and not the description. The exec-type description can also throw when the status is "8" and the exec type is empty or missing. Descriptions should refresh correctly, and that lookup should not crash.

In the CoveredOrUncovered and CustomerOrFirm setters, the description field is updated through SetValue, but the property name passed is the code property's own name, not the description's. So anything bound to CoveredOrUncoveredDescription or CustomerOrFirmDescription never gets told it changed. At best the code property gets a second notice. The fix is to pass nameof(CoveredOrUncoveredDescription) and nameof(CustomerOrFirmDescription). The comments about the description staying null while the code is 0 still hold. I keep that behaviour as it is, because computing the description up front would be a separate change. A test should subscribe to PropertyChanged, set each code to a nonzero value, and assert that a notice arrives with the description property's name.

In the description switch, the "8" branch indexes _PropExecType[0] directly. If _PropExecType is null or empty, that throws. I'll guard it with string.IsNullOrEmpty and return null in that case, which fits the way other unknown descriptions stay null. Inside the inner switch the (char)7 arms, with IsLeg picking the leg or order text, stay as they are. Tests should cover status "8" with a null exec type, with an empty one, and with (char)7 for both leg and non-leg.